The device-connection manager no longer builds against the current shared definitions. The enumerations it uses for connection type, communication state, device type, protocol, detection type, exception type and modem settings now have different member names. Separately, the service finds its device, camera and service-options files through the WinForms startup path, which ties a background service to a UI notion of "where the program started." The manager should build against the current definitions and read those files from the application's base directory. Detection, retry, keying and send/close behaviour must stay exactly as they are today.

Today the manager loads its device connection properties, camera properties and service options by passing `Application.StartupPath` to the `CServiceCommon` check and read methods. It drives everything else off enum members such as `ConnectionType.CONNECTION_TYPE_NETWORK`, `CommunicationCurrentState.OPEN_FOR_COMMUNICATION`, `DetectionType.CONNECT_AND_MONITOR` and `CommunicationProtocol.AUTOMATIC`. The shared types now expose different names, for example `LAN`, `COM`, `MODEM`, `DialUpModem`, `None`, `Connected`, `Disconnected`, `Unspecified`, `AUTO_DETECT`, `MANUAL` and `DISABLE`. Every reference here has to follow, or the file will not compile.

For the paths I will use `AppDomain.CurrentDomain.BaseDirectory`. It is available without a Forms dependency, and for a service it points at the folder the assemblies load from, which is where the property files are deployed. Other parts of the service, such as the static ID loader, the options reader and the network connection properties, are moving the same way. Keeping all readers on one base directory avoids a split where some files are found and others are not. One edge case needs a look: `BaseDirectory` normally carries a trailing separator and `StartupPath` does not. I need to confirm that the `CServiceCommon` file methods combine paths in a way that tolerates that, rather than producing a doubled separator they mishandle.

The renames have to be one-to-one with the new definitions, and I will check each against the shared enum rather than guess from the words. Some mappings are not obvious from the names alone. The old "detecting available port" state now corresponds to `Failed`, and the ICS retry state to `Timeout`. The monitoring loop has to keep its current behaviour after the renames. `Connected` resets `nAttemptCount` to zero. `Failed`, `RetryingDialUp`, `Timeout` and `Unspecified` set `bStateChanged`. `Disconnected` and `OutOfCoverage` do nothing. If the new names merely relabel the same values, the retry budget and redetection logic behave as before.

Connection-type handling keeps its shape. `LAN` still opens and closes with the IP and the client flag, and sends with the IP. `COM` and `PCMCIA` still jump to the `MODEM` branch on close and send. `DialUpModem` still jumps to the `MODEM` branch on send and close, but on open it still breaks without opening anything. The device key rule must not change: the trimmed IP for `LAN` and the trimmed port number text otherwise. The received-data handler's zero-padded IP key for `LAN` must not change either, or lookups in `htDeviceConnection` start missing. Defaults in the property constructors also move to `None`, `Unspecified`, `Low` and `Tone`. I should confirm these are the intended "no value" members and not real settings.

On the detection switch, `AUTO_DETECT` falls through to `MANUAL` and both start a management thread. `DISABLE` does nothing. Under the new protocol name, `None` still falls to the default baud rates. Nothing else in this file needs a structural change. Other files are being updated for the same renames, and anything that still uses the old names needs a look before this builds as a whole.

A test should load a device properties file placed in the base directory and check that the table is filled. It should check that a serial device on port 3 is keyed "3" and a network device by its trimmed IP. It should check that a fresh entry starts with `nAttemptCount` zero and state `Unspecified`. It should also check that reporting `Connected` from the port state resets the attempt count, while `Failed` or `Timeout` marks a state change.